The Help window has no way to close it except the title bar's close box. Pressing Enter or Esc does nothing, and the read-only text box fills the whole window. The window can also be resized and maximized like a main window, although it is only a small reference dialog. It should behave like the program's other dialogs: an OK button in the app's usual button style that Enter and Esc both trigger, and a fixed size with no minimize or maximize.

At present Form_Help's InitializeComponent builds a single TextBox docked to Fill in a 560×360 client area. It is multiline, read-only, scrolls vertically and holds the help lines joined with CRLF. The form hides its icon, stays out of the taskbar and centers on its parent, but it keeps the default sizable border and the minimize and maximize boxes. With no button there is nothing to bind AcceptButton or CancelButton to, so keyboard users cannot dismiss it. Because the text box fills the form and is the only control, it also takes the focus.

My plan is to add a Buttonum, which is probably the project's custom button, since Model.Blue is how its look is chosen. It will be labeled "OK", have DialogResult set to OK, and serve as both AcceptButton and CancelButton, so Enter, Esc and a click all close the dialog with OK. I'll give the text box an explicit location and size instead of docking it, leaving a strip at the bottom for the button, and grow the client height to make room. I'll set TabStop to false on the text box so focus starts on the button and Enter reaches it, rather than being taken by the multiline box. A FixedDialog border with no min/max boxes keeps the layout from breaking, since the controls are placed at absolute positions. Tests should check that the dialog returns OK whether Enter, Esc or the button closes it, and that the help text stays readable. Buttonum's clicks may come from MouseClick, so a test should probably raise that event and not rely only on PerformClick.